Bots spawned in the development room (9 for a baby, 0 for daddies) stand still. They have no AI driving them, so nothing happens. Spawned bots should walk to free items, pick them up and use them, so the AI can be exercised in the house.

The host builder that assembles characters adds colliders, the command view, crowd control and the buff manager. It never gives a character an AI component or a NavMeshAgent. So when the character's setup sees player index -1 and marks it as a bot, there is nothing to hand control to. I am changing that branch to disable the character and call myAI.Activate(). That only works if every character already carries its AI. So I add AIBaby for babies and AIDaddy otherwise, link myCharacter back to the character, and attach a NavMeshAgent. Both start disabled, so human-controlled characters are unaffected until a bot activates them.

Building the AI up front mirrors how a prefab would carry it. The alternative, adding it lazily at the bot branch, would put host-only setup into game code. The tests should pin down three things. Only active bots count. Pressing 9 before Tab spawns nothing. A bot heads to a free item and goes idle again after a player grabs that item.